Both `Salvar` methods, the obsolete one and the one in `OperadorDeArquivos`, decide the final file name separately inside the network and local branches. The collision rule should be defined once and apply the same way to both paths, so the two copies cannot drift apart.

Today `Salvar` checks `CaminhoDeSalvamentoForDeRede` first. Each branch then repeats the same ternary: keep `caminhoDestino` when `sobrescrever` is true, otherwise call `ObterUmNomeDeArquivoInexistente`. The network branch then calls `SalvarEmDispositivo`. The local branch calls `CriarDiretorioDestino` before resolving the name, then `File.WriteAllBytes`. The rule is the same, just written twice per method and in a different order. I'll resolve the name once before the branch. Each branch is then a single write, plus directory creation on the local path. I'll do the same in the `OperadorDeArquivos` copy and update the comment.

The order change needs care. The name is now resolved before `CriarDiretorioDestino`. If the directory does not exist yet, no file can collide, so the original name should probably come back. The network check also runs on the resolved path. That should matter only if `ObterUmNomeDeArquivoInexistente` changes more than the file name, which I still need to confirm. Tests should cover these cases for both UNC and local paths: with `sobrescrever` false and an existing file, a new name is returned and written. With `sobrescrever` true, the path is returned unchanged. A missing local directory is still created.